Registering a handler for a data link action currently means wrapping the method in an explicit `new FC.Action<FactionInfo>(...)`. That is noisy boilerplate at every call site. Callers should be able to pass the method name directly, as in `On<FactionInfo>("selectFaction", OnSelect)`, and get the same behaviour.

In the faction state's setup, each of the four faction nodes (human, dwarf, hobbit, elf) is linked to `DataStoreFactions` by index. Each then registers `OnSelect` for "selectFaction" through `link.actions.On<FactionInfo>`, and each call builds an `FC.Action<FactionInfo>` by hand. That wrapper is probably required because `On` is declared to take the library's own delegate type. A method group then can't convert to it without help, or the overloads are ambiguous. I plan to change the `On` signature in the actions class so a plain method group binds cleanly. That could mean taking the standard `System.Action<T>`, or adding an overload, whichever keeps the other callers compiling. Those other call sites still need a look.

Once `On` accepts the method group, these four registrations drop the explicit construction and just pass `OnSelect`. The registration stays on the same event name, and `OnSelect` keeps its `FactionInfo` parameter. The risk is overload ambiguity if both delegate forms remain, so I'll check that the compiler picks exactly one. A test should confirm that triggering "selectFaction" on a linked node still calls the handler with the right `FactionInfo` for index 0 through 3.